The WK grid control gives callers no way to react when a user double-clicks a cell. Screens written against the Syncfusion grid rely on that event. They should be able to subscribe and get Syncfusion-style coordinates: 1-based, with row 0 as the header.

Right now this class hooks `grade.CellClick`, `KeyUp` and `MouseUp` only to drive `Seleciona`. It never passes a double-click on to its owner. `grade` is probably a standard `DataGridView`. Its indices start at 0, and it reports -1 for the header row. Callers ported from Syncfusion expect a `GridCellClickEventHandler`, with the header at row 0 and data starting at 1. So when `grade.CellDoubleClick` fires, I raise my own event with `GridCellClickEventArgs(e.RowIndex + 1, e.ColumnIndex + 1)`. That shift turns a header double-click into row 0 and the first data cell into (1,1). I pass `this` as the sender instead of `grade`. I also guard against having no subscribers.

I keep this event `internal`. The public surface belongs to the wrapping control, which reaches this class through its `grid` field. There I add a public `CellDoubleClick` that forwards add and remove to this event, and a `KeyDown` that forwards straight to its own `grade`. I still need to check which other callers should move to the new event. A test should double-click the first data cell and expect row 1, column 1. A header click should report row 0.